Several XBoard commands misbehave at the edges. "remove" does nothing when exactly two plies have been played, though it should take back both and leave the same side to move. "time" and "otim" with a non-numeric value leave the engine believing it has zero time, instead of falling back to a sensible default. Converting the opening book crashes the whole engine if bookl.txt is missing or has an odd line, for example one with doubled spaces. These commands should behave predictably, and a bad book file should end only the conversion, not the program.

The Remove case retracts two plies with two calls to _chessBoard.UnmakeMove(). It is guarded by Board.HalfMoveClock > 2. Assuming that counter tracks the plies available to undo, which I still need to confirm, the guard rejects the most common case: one move by each side, then "remove". Exactly two plies is enough for two unmakes, so the comparison has to be >= 2. Anything below two should still do nothing, because a single UnmakeMove would leave the wrong side to move.

Time and Otim each seed a local with 30000 and then call Int32.TryParse. The seed is pointless, because TryParse always writes its out parameter and sets it to 0 when parsing fails. A garbage or missing FirstParameter therefore sets TimeLeft or OponentTime to zero, and time management will probably panic. The simplest fix is to check the return value and restore 30000 when parsing fails. The existing default stays, and it now actually applies.

The Convert case has no protection at all. If StreamReader cannot find bookl.txt, the exception escapes the command handler. Inside the parse loop there are several more ways to throw. Int32.Parse fails on a malformed count. s.IndexOf('{') can return -1, so Substring(-1) throws. Substring(0, 4) throws on short tokens. Splitting on a single space also turns doubled spaces into empty tokens, which go straight into the IndexOf(-1) path. I will split with StringSplitOptions.RemoveEmptyEntries so stray whitespace no longer yields empty tokens. I will also wrap the whole conversion in try/catch, print this.ToString() plus the exception message, and close whichever of reader and writer was opened.

I considered a using block or a finally clause, but the reader variable is reassigned midway: the first pass counts lines, closes the reader and opens a new one. Nullable locals closed in both the normal path and the catch path keep that structure intact. The catch sees whichever reader is current, and closing a stream twice is harmless. I am deliberately not validating each line and skipping the bad ones. The comment says a malformed file ends the conversion, and a partly written x3-book.txt left on disk is acceptable for an offline tool. One edge case remains: a line containing '{' whose tokens all get consumed still relies on str being non-empty before Substring(0, str.Length - 1). After RemoveEmptyEntries that holds whenever the '{' check passes, because the check requires a token. If total comes out as zero, the progress percentage is a floating-point division, not an exception, and only prints if count reaches ten anyway.

This fits a broader cleanup of input handling. The settings reader is getting using blocks for its registry keys and a default for missing values, and the protocol parser now rejects a "speed" depth that does not fit in Int16, so that command returns Error instead of Speed. I should check whether other numeric commands here use TryParse in the same misleading way.

Tests should pin down the following. After two plies, "remove" restores the starting position with the same side to move. After one ply, "remove" changes nothing. "time abc" and "otim" with no value both yield 30000, and "time 500" yields 500. Convert with no bookl.txt prints a message and returns, so the engine keeps accepting commands. A move line with doubled spaces, such as "e2e4{5}  d2d4{3}", converts to the same ordering as the single-spaced version.